The block that re-runs surcharge logic for later records in this file has misleading local names. The search result buffer is called `kokuho`, the list of logic codes is `hokenarr`, and the hit count is `start2`. None of these say what the values hold, and `start2` suggests a start index rather than a count. The same pattern elsewhere has been given clearer names. This block should read the same way, so maintainers can compare the two without decoding names. Behaviour must not change.

Today the code declares a ten-slot Int32 array and an eight-element uint list of logic codes. The list holds 134, 135, 137, 139, 140, 144, 145 and a closing 0. SBL_SEARCH_BY_LC_ARRAY fills the array by reference and returns how many records it found. Each hit becomes lcKasan. If it lies after rec, has OYA_ID3 within the CHUSHAMIN to CHUSHAMAX range, and is not itself CM_KASAN, each code except the terminating 0 is checked with SBL_SEARCH_1_BY_LC and GETRONRIKEKKA against HO_HYOUKA.

The names get in the way. `kokuho` reads like an insurance category rather than a result buffer. `hokenarr` says nothing about holding logic codes. `start2` hides that it is the loop bound. The parallel block elsewhere now uses foundRecs, lcs and foundCount, so I'll use those exact names here. Matching names let a reader diff the two blocks mentally. I'm leaving the outer index i3, the inner index a, swTmpLogic2 and lcKasan alone to keep the edit small. lcKasan is also probably used after this block.

This is a pure rename. Every use of the three variables has to change together: the ref argument, the GetValue call, the loop bound, and the GetLength(0) - 1 that skips the terminator. Nothing else in the block changes. A missed reference would fail to compile rather than quietly change behaviour. A regression check that runs this path with several later surcharge records should give identical results before and after.